When a broadcast config file finishes loading, the callback advances the load queue separately in each outcome path. If advancing the queue fails inside the success path, it is wrongly logged as an XML parse failure, the file is cleaned up twice, and the queue is advanced again. The queue should advance exactly once per finished load.

Right now the load-complete handler has a try/catch branch and an else branch, and all three paths end by calling _processQueue. The call in the success path sits inside the try. So if _processQueue, or the next load it starts, throws, the catch handles it. That handler logs "broadcast xml parse fail", runs Remove on m_WaitLoadingTarget and Dispose on xml_file a second time, and calls _processQueue again. A queue problem then looks like a parse error, and the queue can be advanced twice.

I'll drop the three calls and make a single call to _processQueue after the if/else, once the file has been removed and disposed. This is cleaner than adding another guard inside the catch. It also means an exception from the queue now propagates instead of being swallowed. A test should check three things: _processQueue runs once each for the success, parse-failure and else outcomes; xml_file is disposed once; and a throw from the queue is not logged as a parse failure. I still need to check whether any earlier return in this method skips the queue.